When a toolbar button that has only a left macro is copied into the MRU list, the copy can end up with a right-side assignment it never had, or fail with an index error. Importing a button should bring over exactly the left and right macros the source has, nothing more.

ImportToolBarItemFromOtherFile returns a two-dimensional Guid array where each row is a side (row 0 left, row 1 right) and the two columns hold the macro ID and the library ID. The current code checks macros.Length > 1 before reading row 1. Length on a multidimensional array counts every cell, so a single-row result already has Length 2. The check therefore always passes, and macros[1, 0] is read from a row that does not exist, which probably throws an IndexOutOfRangeException for left-only buttons.

I'll test the row count with GetLength(0) > 1 so the right macro is only read when a second row is really there. The outer guard, macros.Length > 0, can stay: any non-empty array has at least row 0 with both columns. I'll also correct the comment, which currently describes the broken behaviour. A test should import a left-only button and check that the right macro fields stay untouched and nothing throws. A second test should import a two-row result and check both sides are filled.